The request/response logging middleware calls the next pipeline step without awaiting it and returns an already-completed task. Downstream work therefore runs detached, and errors can be lost. The middleware should wait for the rest of the pipeline and propagate its completion and failures.

Right now InvokeAsync is a synchronous method returning Task. In its finally block it calls next(context) but throws away the returned task, and then returns Task.CompletedTask. So the middleware tells ASP.NET Core it is done while the rest of the pipeline may still be running. Exceptions from later components end up on an unobserved task instead of reaching upstream handlers. The response may also be touched after the framework thinks the request has finished. The early exit when context?.Request is null also returns Task.CompletedTask, and that path skips nothing in the finally, so it still calls next.

I'm making the method async and awaiting next(context) in the finally. This is simpler than returning the task from next, because the call sits in a finally after logging code, and awaiting keeps that order intact. The null-request return then becomes a plain return. Awaiting inside finally is allowed in C#. One consequence is that an exception from next now propagates out of this middleware. A test should assert that a downstream exception surfaces to the caller and that InvokeAsync only completes after next completes.